The report control's IME support cannot be completed. Its interop declarations cover sizes, rectangles and the IME composition font and window calls, but the structures those calls take are missing: nothing describes a composition window's position, nothing describes a font for the IME, and there is no integer point type. As a result, the control cannot place the IME window at the caret or give it the current font. I want these Win32 shapes declared with the correct memory layout. I also want a point value that prints as "(x,y)", the same text form a size uses.

This interop file declares SIZE and RECT as small integer structs with ToString helpers, plus P/Invoke signatures for device caps, ImmGetContext and the IME composition font and window calls, MultiByteToWideChar, the tick count, INI reads and writes, and the caret set. The IME calls need a COMPOSITIONFORM and a LOGFONT, and COMPOSITIONFORM in turn holds a POINT and a RECT. Of those, only RECT exists today. Whatever calls these functions, or the signatures themselves, probably has nothing correct to pass. I need to look at how those externs are declared now and update them to take the new structs by ref.

For the point I'm following the existing pattern rather than reaching for System.Drawing.Point, even though System.Drawing is already imported. SIZE and RECT are hand-declared here with public int fields and a parenthesised ToString. A POINT with fields x and y, a two-argument constructor, and ToString giving "(x,y)" keeps everything consistent and keeps the layout obvious: two 32-bit ints. COMPOSITIONFORM then becomes a uint dwStyle, a POINT ptCurrentPos and a RECT rcArea, mirroring the Win32 field order. This only works if RECT's four ints are declared left, top, right, bottom in that order, and I should confirm that.

LOGFONT is the awkward one because of the WCHAR[32] face name. The usual options are a string with MarshalAs ByValTStr plus a CharSet, or an unsafe fixed char buffer. I'm choosing to spell it out as 32 ushort fields, lfFaceName0 through lfFaceName31. That needs no attributes and no unsafe code, and the struct stays blittable with default sequential layout. It is clumsy to fill, so I'll document it in a remark. The layout needs care. Five ints take 20 bytes and eight bytes bring it to 28, which is already 2-byte aligned for the ushorts. Sixty-four bytes of name then give 92 in total, which is the LOGFONTW size. Using ushort rather than char also avoids any ANSI marshalling surprise, so the W variant of the IME call has to be the one bound.

The caller will want to fill LOGFONT with defaults, so I'll put the named constants in the Win32API class under a region: FW_DONTCARE, FALSE, DEFAULT_CHARSET, OUT_DEFAULT_PRECIS, CLIP_DEFAULT_PRECIS, DEFAULT_QUALITY, DEFAULT_PITCH and FF_DONTCARE. Their values are 0 except DEFAULT_CHARSET, which is 1. FW_DONTCARE is an int to match lfWeight. The others, including FALSE, are bytes so they assign straight into lfItalic, lfCharSet and the other byte fields without casts. Naming a byte constant FALSE looks odd in C#, but it reads like the Win32 samples the calling code is ported from.

The file's header comment has to change to say it now holds POINT alongside SIZE and RECT, the COMPOSITIONFORM and LOGFONT structures, and the LOGFONT constants the IME calls take. Any call site that currently improvises these values should switch to the new types.

For tests, marshalling against a live IME isn't practical. I'll pin down the text forms instead. POINT(1,2) should print "(1,2)", next to the existing SIZE "(120,40)" and the RECT case where left 10, top 20, right 110, bottom 70 gives Width 100, Height 50 and "(10,20)x(100,50)". That keeps the three helpers consistent. A size check such as Marshal.SizeOf(typeof(LOGFONT)) equal to 92 would be worth adding too, since a layout mistake there fails silently at runtime.